The test for creating a new folder inside a chosen parent is unreliable under Mono. It first drives a standalone Select Folder dialog to choose the parent, and opening that picker's modal loop beside the main form stalls or ends too early. The test should dependably check that a new folder lands in the chosen parent, opens, and can be entered and left with Up, without hanging on the picker.

Today the test opens a SelectFolderForm on its own and seeds it with library.Root. It then answers it through the Enter helper, which double-clicks into the parent folder and clicks OK, and reads back SelectedFolder. The comment already admits Mono's modal loops stall when a form holding a LibraryBox opens inside another dialog's loop. Running the picker separately only works around that partly, because teardown events queued by one dialog can still end the next modal loop at once. The picker isn't what this test is about. It only produces the parent Folder. So I'll take the parent straight from library.Root.Subfolders with Single on the matching name, and drop Enter, which nothing else in this file uses. Single is deliberate: because the name comes from Unique, there should be exactly one match, and a missing or duplicate folder fails loudly. I'll rename the test so it no longer claims to exercise Select Folder. That path needs its own test if we still want it covered.

Dropping one dialog doesn't remove the leftover teardown messages for the New Folder dialog. So in Modal.Answer, I'll replace the single Application.DoEvents with a loop that pumps DoEvents and sleeps 20 ms until 300 ms have passed, before calling the handler. The test should still check that the folder lands under parent and that the open, Up, enter and leave steps behave.